Text effects lose track of where the following text should start. When an effect copies its source text, first as a new result and then by refilling the earlier result, the copy does not keep the source's follow-up baseline, so anything laid out after it is placed wrongly. Other text queries are also unreliable. The per-font range lookup treats a single-font text containing emoji as one plain range. Glyph alignment and HasAlpha read array slots beyond the text's real character count. All of these should report only the text that is actually there.

Both copy paths build a new VText from the source and pass this.followUpBaseline to the constructor. One path creates a fresh result and the other refills the target's vChars and fontMetricsList. The result still does not report the source's FollowUpBaseLine, so the constructor probably does not store that argument as given and derives or resets it. I will not change the constructor, because other callers may depend on what it does now. Instead, straight after construction I assign newVText.followUpBaseline from the source, next to where BBType, dynamic and visible are already copied. That keeps the fix inside the copy paths.

The range lookup takes a shortcut when fontMetricsList has exactly one entry and returns the whole 0..vCharCount-1 range. Emoji characters are probably not drawn with that one font, so a single-font text with emoji should not be reported as one uniform range. I will take the shortcut only when emojiCount is also zero, and let emoji texts go through the general per-character path. The empty case is unchanged: vCharCount 0 still gives the 0..-1 range.

The alignment routine and HasAlpha both loop over the whole vChars array. That array can be longer than vCharCount, for example when a refilled target keeps its buffer. Slots past the end hold stale characters. In alignment, a stale c.Line can point beyond the lineCount lists in pos and glyphOrigins, or a stale glyph can become a line's anchor. In HasAlpha, a stale low alpha can make an opaque text report transparency. I will change both loops to index from 0 to vCharCount. A bounded loop is simpler than trying to clear the tail of every reused buffer, and it matches what vCharCount already means. The doc comments that describe the old behaviour need to be updated too.

A test should run a text effect on laid-out text, once fresh and once refilling the earlier result. It should check that the source's follow-up baseline is non-zero and that both results equal it. Worth adding later are a single-font text with emoji, and a reused buffer whose trailing stale chars carry low alpha or out-of-range line numbers.